The property-change handlers in this form, and in several others, compare property IDs against bare hex literals such as 0x400, 0x401 and 0x01000441. Nobody can tell at a glance which camera property each case reacts to, and a typo would go unnoticed. The handlers should identify properties by their EDSDK names. Behaviour must stay exactly the same.

The switch on e.PropertyID decides when this dialog closes itself and when updateButton runs. It matches raw numbers. The 0x400 and 0x406 arm closes when AEMode is 20. The 0x401 arm checks bulb mode together with DriveMode values 0x10, 0x11 or 7. The 0x01000441 arm checks BulbTimer.setting. The 0x01000438 arm checks IsMirrorUp, 0x500 checks EvfOutputDevice, and 0x40A checks AvailableShots == 0. Each arm is readable only if you know the SDK's ID table. The EDSDK class in EDSDKLib already exposes named constants: PropID_AEMode, PropID_Tv, PropID_DriveMode, PropID_BulbTimer, PropID_MirrorUpSetting, PropID_Evf_OutputDevice and PropID_AvailableShots. I'll use them as the case labels.

I'm keeping the switch rather than turning it into if chains, so fall-through grouping and control flow stay identical. Case labels have to be compile-time constants. I need to confirm the EDSDK members are const and have the same type as PropertyID, probably uint. Otherwise the labels won't compile or will need casts. Each named constant must equal the literal it replaces, or the wrong arm fires silently. I'll check every mapping against the SDK table, especially PropID_MirrorUpSetting = 0x01000438 and PropID_BulbTimer = 0x01000441. The comparison values such as DriveMode 0x10 and AEMode 20 are property values, not IDs, so I leave them as they are. The other forms get the same treatment wherever a matching named constant exists. Literals without one, like 0x416, stay as they are. No behavioural test is needed beyond a build and a check that the dialog still closes on each of these property changes.